Faxing from the archive's fax menu command sends the wrong set of documents, probably none at all, because the constructor never hands its documents to the base class. The documents the command was built with should be faxed, and the constructor comment should describe this correctly.

Today FaxMenuCommand's constructor takes infoId and a list of IDocumentInfo, keeps its own copies in fields, and does not pass the documents to the base class. OnClick still builds the worker input from progress and DocumentInfos, the base-class property. Since the base was never given the documents, DocumentInfos is probably empty or null when FaxDocuments runs on the STA thread. The constructor comment even points out this gap ("yet OnClick sends DocumentInfos"). The progress window's case already comes from the infoId field and not from the first document.

Forwarding the list to the base constructor is the other fix the code suggests. I'd rather not do that, because it could change how the base class handles the command, and I haven't checked that. Passing the documents field in the input array matches how infoId is already used. The comment gets updated to say OnClick sends the documents field. A test should confirm that FaxDocuments receives the same documents the command was constructed with.